Three tests in the CAdES signature test class each repeat the same setup. Each registers the "Seller" organisation with code "12345678", adds a signing key, and signs the text "Act No 17" with the CAdES option through SignHelper.MakeSignWithTSP. The copies have already drifted slightly: one keeps the data bytes in a separate local and the others do not. I want that setup written once and the three tests to share it, so a future change to how the test act is signed only has to be made in one place. What each test asserts must stay exactly as it is.

Right now CadesSignatureIsUnwrappedAndReportedCorrect, ProgramStartedWithoutRootFolderVerifiesTheAuthoritysSigner and TamperedCadesSignatureIsReportedBad each run the same sequence. They call AddOrg("Seller", "12345678"), then AddSigningKey(ctx, "1234567890"), then MakeSignWithTSP with the same long argument list and useCadesSign: true, and assert that it returns 0. The only variation is that the tampering test keeps the ASCII bytes in a `data` local, because it later needs them to find where to flip a bit.

I plan to pull this into one private helper that returns the signed bytes. The tests do not all need the same things back. The first and third tests use the context afterwards, for the unwrap check and for ChekSignBuf. The AppDomain test ignores it. None of them uses the CertSk after signing. So the helper returns the signed byte array and hands back the context through an out parameter, and the second test can simply discard it. I considered returning a tuple or a small result type, but that felt heavier than these call sites need. I also considered moving the setup into the test class constructor, but that would sign even for the other tests in the class that do not need it. A short doc comment will say what the helper produces: the act text, signed with CAdES by the seller's key issued by the certificate authority.

The signing assertion stays inside the helper, so a signing failure still fails whichever test called it. The tampering test still needs the plaintext bytes for IndexOf. I'll declare them next to the signed bytes and encode the same "Act No 17" string. The helper's own literal and this copy then have to match, otherwise IndexOf would not find the data. For now this is acceptable, since both sit in the same file. The AppDomain test only passes the signed bytes into the other domain, so dropping its context causes no problem.

Nothing else has to change, and no new test is needed. What matters is that all three tests keep their current assertions and still pass. In particular, the tamper test must still flip a byte inside the embedded content, at offset 4 from where the data starts, and still get the "Підписи на документі неправильні" message.